Every NHibernate model class in ZENDALOR.NHibernateModel has a mapping getter that parses its XML into a local `mappingDocument` variable, then returns it on a later line. That pattern adds clutter across dozens of files. The getters should simply return the parsed document directly, with identical mapping output.

Right now the getter for the State mapping builds a verbatim XML string. The string splices in `typeof(State).Assembly.GetName().Name` for the assembly attribute. The getter passes that string to `XDocument.Parse` and stores the result in `mappingDocument`, then returns it after the closing `</hibernate-mapping>` literal. The temporary has no other use: nothing else touches it between the parse and the return. So the getter can return the `XDocument.Parse(...)` call directly.

The XML text must not change, since NHibernate consumes it. I only touch the opening assignment and the trailing return, and I leave the literal body alone. The other model classes have the same shape, so I apply the same edit to them. Stategrp, Tabblob, StatGrp, Telfax and Timerang use verbatim strings. Grpadr, Inout, Holiday, Grppatt and Interorg use concatenation with `System.Environment.NewLine`, and there the declaration is split over two lines, so both lines go. There's no behaviour change to test. A build, plus a quick check that each getter still yields the same parsed document, is enough.